The B2B select command shows two modal dialogs, the frmBrowser form and the wizard, and neither is released after it closes. Repeated use leaks window handles and resources. Each dialog should be properly released once it has closed, including when the user cancels.

The command currently builds a frmBrowser through CreateForm, shows it with ShowDialog, and throws OperationCanceledException when the result is not OK. The form is never disposed. The wizard method has the same gap: it sets AcceptButton, shows wiz with ShowDialog, and returns the result without disposing. A form shown modally is only hidden when it closes, not disposed, so its handle and child controls stay around until finalization. Because cancellation leaves through an exception, any clean-up placed after the call would be skipped on that path.

For the browser form I wrap its lifetime in a using block, so disposal runs both when the result is returned normally and when OperationCanceledException is thrown. In the wizard method wiz is already a local that gets configured before it is shown, so I keep that code as it is and put only ShowDialog and the return inside try/finally, disposing in finally. A test should check that each dialog is disposed after OK, after cancel, and when the cancel exception propagates.